When two indoor units in the same room are both selected with a drag frame, pressing Delete and confirming the prompt should remove both of them from the room. That behaviour has no test yet, so a regression that leaves one unit behind would go unnoticed.

Only a test is being added; no production code changes. The scenario combines helpers this test class already uses. First, open the main window and a project. Then take a room that already has an indoor unit from RoomWithIndoorUnit. From the Panel held in frm.panelHash for strCurrChooseACGroup, find the ListView item whose ToolData Type is "idac" and drop it at a drawing point, so the room's IDACUnitList reaches two. Instead of simulating a mouse drag, I set IsFrameChoose on every unit, which is the state a frame drawn over both units probably leaves. That keeps the test independent of the selection geometry.

The test pins down three things. The drop gives exactly two units. A Yes answer to the confirmation box is queued before the Delete key is sent. The room's IDACUnitList ends up empty. The empty list is the point: deleting only the first chosen unit, or mishandling the list while removing from it, would leave one unit behind and fail the test.